Most of our test classes carry their own private copy of the same small helper. It creates a fresh game run and opens one place by number: one copy for place 1, another for place 5, another for place 6, and so on. The copies differ only in the place id they hard-code, so every new test class adds another one. I want one shared way to start a new game already opened at a given place, usable from any test class, and the local copies gone. The tests must keep running against exactly the same places as before.

Right now this test class for place 5 opens every test through a private static OpenPlace5. It constructs a GameRun with no arguments, calls OpenPlace(5) on it, and returns the run. Nearly every test here starts that way. The place-photo test calls it only for its side effect and ignores the result. The other test classes repeat the pattern: PlaceTests and Items13Tests each have an OpenPlace1 with the same body, and another class has an OpenPlace6. Apart from the place-6 helper's optional data folder, the only thing that differs between these helpers is the literal map id.

The cause is that GameRun has no factory for "a game opened at place N", so each class wrote its own. The natural place for one is GameRun itself, next to Restart, which already knows how to reopen a place. I'll add a public static method there that takes the map id, builds a new GameRun, calls OpenPlace(mapId) and returns it. Every class can then call it the same way. I considered a shared base class for the test classes, but these classes are plain xUnit classes with no common parent, and adding one just to hold a factory is heavier than a static on the type the factory returns. A static import of GameRun keeps the call sites as short as the old private helpers. PlaceTests needs that import added. This class probably needs it too, unless it already imports GameRun's statics for Tap, Hold and the like, which I still have to check.

For this class the switch is mechanical. Every call to OpenPlace5() becomes InPlace(5), and the private helper goes away. The local Sprite helper stays where it is, because it is specific to these tests. The ScenePhoto test keeps calling the factory without using its result, exactly as before.

One edge case is the place-6 helper, which also accepted an optional data folder and passed it to the GameRun constructor. The new factory takes only a map id and always uses the parameterless constructor. I need to check whether any place-6 test actually passed a data folder. If one does, that call has to construct its GameRun directly and then open the place, or the factory needs an overload. I'd rather not widen the shared method for a single caller. The calls in that class that I've looked at take no argument, so this is probably fine, but it needs a look.

Beyond this file, the same replacement has to happen in PlaceTests, Items13Tests and the place-6 class, and probably in other test classes with their own copies. Each conversion has to keep its original map id: 1 stays 1, 5 stays 5, 6 stays 6. A slipped digit would open the wrong place, and tests would fail with confusing coordinate mismatches rather than an obvious error.

No new behaviour needs pinning down, because this is a pure refactor of setup code. The existing suite is the test. If every place-5 test still passes, the factory is doing what OpenPlace5 did: fresh game, place opened. That covers mask maker, packer, popcorn cup, scanner, slot machine, speaker, scissors, shoes and bed. The restart tests also matter, because they confirm that a run built by the factory still supports Restart.